Dormant Type05 bodies now get placed in facilities, but their scan node has nothing to report. Asking for a body's scan status throws instead of giving its label, node type and scannability. Players should see the body's state when they scan it: dormant, shut down or destroyed.

Right now ForBody(Type05BodyMode, bool visible) just throws NotImplementedException, which is the only reason the file imports System. The sibling method above it already sets a pattern. NodeType is 0 for a wreck and 1 otherwise, and Scannable is tied to state. I'll follow that pattern rather than invent a new encoding. When the body isn't visible, I return an empty sub text with NodeType 1 and Scannable false, so a hidden body never turns up on scan. When it is visible, Destroyed reads "Destroyed", Shutdown reads "Shut down", and every other mode falls through to "Dormant". Only Destroyed becomes a plain point of interest (NodeType 0). Everything else reads as an enemy.

Once the throw is gone the System import has no use, so I'll drop it. Tests should cover each mode with visible true, one case with visible false, and the default path for an unlisted mode.